The character scripts have misspelled or misleading local and field names. CharaStar has cupseuleObj, prevRoatationZ, isCacsuleHit and joinObj. CharaCrocco has thoBoiceV and thoVolN. TouchController has collition2d. ScGame has a variable called torocco that holds the corocco object. CharaSnow has isFixMode, which holds an int state rather than a bool. These names make the code hard to search and easy to misread. I want them renamed to correctly spelled names that describe what they hold, with no change to gameplay behaviour, sound or physics.

In CharaStar, the capsule child object is found as "ball" in Start and shown or hidden in set_init. A flag set in the collision handler makes Update call set_capsule. The previous rotation z is stored inside an enclosing block in Update, not unconditionally. The joint is looked up and destroyed together with the "pin" and "line" objects. Every one of these names is misspelled: cupseule, Roatation, Cacsule, joinObj. I'll rename them to capsuleObj, prevRotationZ, isCapsuleHit and jointObj. The fields are private, so nothing outside the class can reference them. The rename stays inside this file, apart from any serialized data, which private fields without attributes shouldn't have. I'm leaving isCupsule alone. It is read in the same class and is probably a public or serialized field that scenes and prefabs set, so renaming it would need a separate pass over the assets.

I'll also simplify transform.parent.transform.FindChild("pin") to transform.parent.FindChild("pin"). The parent is already a Transform, so this is the same lookup with one redundant hop removed. I'm not changing any conditions, trigger names, force values or child names.

The other scripts get the same treatment. In CharaCrocco, the voice thresholds become minVoiceV and maxVoiceV and the normalized volume becomes volN. In TouchController, collition2d becomes tapCollider. In ScGame, the local torocco becomes corocco to match the object it finds. In CharaSnow, isFixMode becomes fixModeN because it is a staged int, not a boolean. CharaSnow's field is private, so this is also a local rename. There are no automated tests to pin behaviour down. The check is that the project compiles and that a quick play-through behaves as before: a star capsule pops on hit, the pin and line are removed, and the corocco voice volume still scales with impact speed.